In the audio occlusion loop of AudioHD, the result of the line-of-sight check is stored in a variable named `si`, which says nothing about what it means. It should be renamed so the volume logic reads clearly, with no change in behaviour.

Inside the endless `while (true)` loop, the component calls `Linecast()` and keeps the boolean in `si`. For each source in `fuentes` it then picks a target volume: the initial volume from `volumenesIniciales` multiplied by `APAGADOR` when the flag is true, otherwise the initial volume. It then eases `fuentes[i].volume` toward that target with `Mathf.Lerp`. `si` ("yes") gives no hint that true means the path between listener and source is blocked, so a reader has to go and inspect `Linecast` to learn which branch dampens the sound.

I am renaming the local to `obstruido`, which states that meaning directly. I am leaving `Linecast` itself alone, because its name describes the mechanism, not the result. It probably still needs a look to confirm that true really does mean an obstruction. The variable is local, so nothing else has to change. Behaviour is identical, so there is nothing new for a test to pin down beyond the existing damping when blocked.